The plugin's trigger-rule refresh no longer builds against the current logging and request-manager APIs. It still calls a logger factory and task-retrieval members that have been renamed. The refresh needs to compile and work again so that rule commands are rebuilt from the recorder's configured tasks. Each command must still carry that task's recorder id.

Right now the refresh gets its logger from Logger.GetLogger, using the plugin name, the description's HostInterface and the recorder's address. It gets tasks from requestManager.GetTasks(). It clears TriggerRuleCommands and TriggerRules. Then, for each task, it creates a PanasonicVITriggerRuleCommandData, sets its Id from task.Id, and calls FromTask before adding it. The logging type is now LoggingOracle, with the factory GetLoggingOracle. The request manager exposes GetConfiguredTasks(). The task's id lives in TaskID. The sibling child-device refresh and the command sender are moving to LoggingOracle.GetLoggingOracle too, so this file should match them.

I keep the arguments and call shape the same, and only swap the names. The comment says Id must be set before FromTask, so I keep that order. Otherwise each command could lose the recorder's task id. The logger's later use in this method probably still fits the oracle type, but I need to confirm that. A test should check that after a refresh, each TriggerRuleCommands entry's Id equals its task's TaskID.